Across the UI code, local variables still carry generic names such as component, gameObject, uIRoot, obj, num and flag. In the LoadingScreen class this makes it harder to follow the two setup paths and the tip display: a reader has to trace back to find out that "component" is the loading screen itself or that "flag" means a hint graphic is present. I want these locals renamed to describe what they hold, here and in the sibling UI classes, so the code reads clearly during maintenance. Behaviour must not change in any way.

LoadingScreen has three places with uninformative locals. The first is the delegate passed to UISceneManager.Instance.AddScreen, which takes the LoadingScreen from the spawned GameObject as "component", then assigns onActive, calls Setup and hands it to onInitCallback. The second is SetupWithRoot, which fetches the UI root as "uIRoot" (an awkward casing), spawns the prefab into a "gameObject", takes the LoadingScreen as "component", resets the root and sets the scene manager's Root. The third is the tip method, which stores whether hintGraphic is non-empty in "flag". All of these read like placeholders and tell the reader nothing about what they hold.

I'm going to rename them in place: "screen" for the LoadingScreen instance, "uiRoot" and "screenObject" for the root and the spawned object, and "hasGraphic" for the boolean. That last name matches the existing comment about tips with and without a graphic. I'm keeping this a pure rename and not reshaping anything. I'll leave the explicit null checks before Invoke as they are, and I won't merge the two setup paths even though they repeat the GetComponent-then-Setup pattern, because that would be a behaviour-sensitive refactor. Every name here is local to its method or lambda, and the new names must not collide with any field or parameter in scope. "screen" and "hasGraphic" need a quick check against the class members before I commit to them.

I'm applying the same kind of renames to the other UI files so the naming is consistent across the codebase. Examples are obj to cell or notification, num to soldierDifference or notReadyCount, and component to dialog or levelUpUI. There is no new logic to test. A successful build and a smoke run of the loading screen, both with and without a hint graphic, are enough to confirm nothing moved.